Several ToString-style description methods in the NeuronStructs request wrappers decode the domain index bit and the memory-refresh offset in a needlessly roundabout way. Each one copies the masked flags into a temporary, declares the index separately, then assigns it, and the offset is routed through an extra int variable and cast. The repetition makes these methods harder to read and keep consistent. I want the same logic written directly and compactly wherever it appears. The text these methods produce and the values the offset property returns must not change.

Right now, at five places in this file, the code decodes a request's flags byte the same way. It masks the byte with 0x40 into a temporary named flags2, declares a byte (myIndex or index) with no value, and then assigns it 1 or 0 depending on whether flags2 equals 0x40. The memory-refresh description swaps the bytes of m_request->Offset into ushOffsetNet, copies that into an int, i32Offset, and formats the int with "0x{0:x4}". The offset property getter does the same swap and returns an explicit (int) cast of ushOffsetNet. None of this is wrong. It is just scaffolding: the temporaries are used once, and the casts add nothing.

Nothing is broken here, so the goal is readability, with no change in behaviour. At each of the five sites I will fold the mask, the test and the assignment into a single initialised declaration that compares (flags & 0x40) with 0x40 directly. I could go further and pull the bit test into a shared helper, since the code itself hints at it by repeating the same three lines. But the surrounding decoding, such as the strWhich and strRamOrEeprom branches and the 0x3 mask for myTimes, is also inlined per method. Adding a helper for just one piece would mix styles, so for now I keep the edit local and mechanical.

For the offset, I will pass ushOffsetNet straight to String.Format and drop the int copy. I need to be sure the output is identical. With the x4 specifier, a ushort and an int holding the same value up to 0xFFFF both format as four lowercase hex digits, so the text does not change. In the getter, the property probably returns int, since the old code cast to int. Returning a ushort there widens implicitly to int, so the explicit cast can go with no change in value. I should confirm that the property's declared type really is int. If it is declared ushort, the change is still fine, but the reason is different.

For edge cases: the index stays 1 exactly when bit 6 is set, whatever the other bits hold. A flags byte of 0xFF still gives 1, and 0xBF still gives 0. The comparison is done on the int result of the & and not on a byte, but the value is the same. The byte swap itself is untouched, so 0x3412 read from memory still shows as 0x1234. Nothing outside this file should need to change, because every edit is internal to method bodies and leaves the signatures alone.

A test should pin the formatted strings for a few flags values: bit 6 set and clear, with and without the low bits that feed myTimes. It should also pin the refresh description and the offset property for an offset whose bytes differ, for example one that must come out as 0x1234, and for 0xFFFF, to show that neither the width nor the sign changed.